The scraping form's state-handling code is hard to read. Every property set on a control goes through an explicit cast to Control, such as ((Control)BtnProses).Text, even though the fields are already concrete UI controls with those properties. Bumping the progress bar takes three lines and a throwaway local variable. The Instagram page-processing code also copies the total item count into a second variable that is used only once. Please tidy these spots so they read like ordinary WinForms code, without changing what the form shows, enables or hides at any point.

Right now OnScrapingFinish, StopWaiting and the method that resets the UI after processing all reach their controls through redundant casts. Examples are ((Control)Category).Enabled = false and ((Control)Progres).Visible = true. The fields are typed as Sunny UI controls, and Progres is a Sunny.UI.UIProcessBar, so Enabled, Visible and Text are available on them directly. The casts add noise and hide the actual sequence of state changes. NextIdx copies Progres into a local, reads Value into an int, and writes back value + 1. That is just an increment spelled out by hand.

I plan to drop the casts and access the properties directly. The cast neither selects a different member nor changes behaviour, because a Sunny UI control probably inherits or overrides these properties and doesn't hide them with new. If one of them did shadow Text or Enabled with a new member, the cast would matter. Before I rely on that I still need to check the Sunny UI types for BtnProses, Progres and the rest. NextIdx becomes Progres.Value++. For a property this compiles to a get followed by a set of value + 1, which is exactly what the current code does. Any clamping or Maximum checks inside the setter still run in the same way. I'm keeping the control order, the LastProcess comparison string, the timer toggles and the Session flag assignments exactly as they are. Order can matter for redraws, and the point here is readability, not behaviour.

In the Instagram page-navigation code, maxItems is only an alias for totalItems. It is assigned once and then used to set Progres.Maximum, so I'll assign totalItems to Progres.Maximum directly and remove the alias. Progres.Minimum = 0 and the pageIndex == 0 branch stay untouched. If maxItems was ever meant to be capped separately, for example by LimitResults, that is a separate decision and not part of this cleanup.

There's no new logic to test, so verification means confirming the behaviour is unchanged. Once OnScrapingFinish runs with the matching LastProcess, Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions should be disabled and Progres visible. BtnProses should show the Stop text and be enabled. After the reset, BtnExportToExcel should be visible only when Result.Datas.Count > 0. After a page loads, calling NextIdx a few times should move Progres.Value up by one each call, starting from a Maximum equal to the total item count.